Two game behaviours regress without any test noticing. A second jump's air time continues from the first jump's total instead of starting at zero. The "double your score" popup closes almost at once instead of counting up to the doubled reward. I want tests that would catch both.

The jump test currently stops after the first landing, where a "hit Untagged" plays the ArrowHit sound. Nothing checks a later jump. `AirTimeStart` sets `isStartAirtime` but leaves `Val` as it was, so a second `JumpEntryCamera` probably shows the old total plus the new time. I am making it reset `Val` to zero. The test should trigger a second jump and send a contact right away, since that take-off contact must not end the jump. After `wait 0.5` it should read exactly "0.500 sec".

The double-score test only waits a full second after `doubleMyScoreWithVideo` and then checks the end state. That passes even if the popup hides on the first frame. `ScoreDoubleAnim` stops once `animatingScore` reaches `levelRewards`. That target is probably reached immediately, so I am changing it to `rewards * 2`. To pin this down, the test checks that the popup is still active at 0.2 s. It then waits another second and checks 1410 coins and a hidden popup.